An actor's damage stage never changes with health. When stage thresholds are in ascending order, the highest stage is always picked, so low or zero health looks the same as nearly full health. The stage should be the lowest one whose threshold still covers current health.

`flush_state` walks `_stateDefs` from the last index down to 0 and checks `_actor._currHp <= stateDef._tempRatio`. It probably stops at the first match, which its comment about stopping at an index suggests, but I still need to confirm that. The stages are expected in ascending threshold order, so the last one has the largest threshold and almost always matches first. With thresholds 0, 50, 100, health 60 gives index 2, and health 0 also gives index 2. The damage stages never progress. The summary above the method says "highest index", which describes this wrong behaviour.

I will loop from index 0 upward, so the first match is the lowest threshold at or above health. Reversing the comparison would not fix it, because it would pick a stage below health. Health 60 still gives index 2, and health 0 now gives index 0. A value exactly on a threshold picks that stage because the test is `<=`. If health is above every threshold, nothing matches and `stateIndex` stays 0. I will correct the summary and the worked example in the comments. A test should cover thresholds 0, 50, 100 with health 0, 40, 50, 60 and 100, and a value above 100.